Comparing an OEHighlightOverlayByBallAndStick with == or != throws when the left-hand operand is null, so something as simple as `overlay == null` crashes. Both operators should handle null operands: two nulls are equal, one null is unequal, and no exception is thrown.

The == operator on OEHighlightOverlayByBallAndStick calls left.Equals(right) without checking left, and the existing comment even notes that this throws for a null left operand. The != operator has the same problem, since it negates left.Equals(right). A null check such as `x == null` or `null != x` therefore throws where it should return a boolean. The fix is to test left for null with ReferenceEquals. If left is null, the result is whether right is also null. Otherwise it defers to left.Equals(right). I use ReferenceEquals rather than `left == null`, because that would call this same operator and recurse.

I then define != as !(left == right). That keeps the null handling in one place and guarantees the two operators always agree. When left is non-null and right is null, the result depends on Equals handling a null argument, which probably needs a look. Tests should pin down null == null (true), null == instance (false), instance == null (false), the matching != cases, and ordinary equality between non-null instances, which still goes through Equals.